The string property setters for icon and name in the ReduxUI interop wrapper do not compile. They put an IntPtr straight into the native argument array, which holds void* pointers. The wrapper needs to build again while keeping how it behaves now: a null value still clears the field.

Both the set_icon and set_name setters stackalloc a one-slot void** args array. They turn the managed string into a native string with IL2CPP.ManagedStringToIl2Cpp, or use IntPtr.Zero when the value is null, and store the result in args[0] before calling il2cpp_runtime_invoke. The conditional expression has type IntPtr, and C# has no implicit conversion from IntPtr to void*. So the assignment into args[0] fails to compile. The fix is an explicit (void*) cast on that store. This is the least invasive choice. I could instead change __0 to a void* or restructure the conditional, but the IntPtr local fits the IL2CPP helper's return type, and the cast works the same way.

IntPtr.Zero casts to a null pointer, so the documented behaviour holds: a managed null clears the icon instead of storing an empty string. Other generated setters with the same pattern probably need the same cast and should be checked. A test should set both properties to a non-null string and then to null, and confirm the value reads back and the field clears.